In the race scene, the side-dash landing sound and the EXO kit attach sound never play on their own. Both exist only as calls on AudioHandler. The only test that covers them calls those methods by hand in a testing scene, so nothing shows that a real dash or kit animation triggers them. I want a quick boost to sound its landing clip when the dash clip finishes, and each kit to sound its attach clip when its kit animation finishes. The sounds should come once per clip, not before the clip ends, and not for kits that never attach.

Right now the scene builder puts the Animation component and the Vehicle1AnimController or Vehicle2AnimController on the player object. The test lookups suggest that object is named VehicleHandler. The builder registers the two dash clips and the four EXOKit clips, but none of them has an event, so AudioHandler.QBLand and AudioHandler.KitAttach are never called during play. AudioHandler sits on its own child object, "AudioHandler", under the player. Animation events only reach components on the same GameObject as the Animation, so adding events on the player would not reach AudioHandler.

My plan is to build the AudioHandler object first and then attach the Animation and the anim controller to it. Each dash clip gets a "QBLand" event at time 1, and each kit clip gets a "KitAttach" event at time 1. Every clip is added with length 1, so time 1 is the end of the clip. The other way would be a relay component on the player that forwards the calls to AudioHandler. That adds a type only to pass calls along, while moving the component keeps the receiver and the clips together. The controller moves with the Animation because it probably looks up its Animation on its own object; I still need to check that. Its "car" field still points to the player, and the kit pieces are still made under the player, so the visible geometry does not move. Anything that looks up the Animation by object name has to change from "VehicleHandler" to "AudioHandler", and the quick boost tests need that update.

The audio test should drive a real race, not call the methods directly. It should fire a dash and check that no quickBoost sound starts before the clip ends and exactly one starts after it, from the land set, with the impact source's pan, panLevel and volume set. Then, after the kits build up, the number of exoKits sounds should equal currentEXOKIT. After an impact, no further attach sounds should appear.